The play-mode test suites each carry their own small helpers for things they all need. Several test classes define a private one-liner that checks whether a named object is in the scene. Log checks go through `Engine.log.ToArray()` before calling `Has` or `Count`. Some tests also repeat the same wait-for-frame and finish-tutorial sequences inline. This duplication makes the tests noisier and lets the copies drift apart. I want these common queries available in one shared place, so the Dradelix test and its sibling tests read the same way and assert exactly what they did before.

Today `DradelixTests` defines a private `Here(string name)` that returns `GameObject.Find(name) != null`. It uses that helper for Spark, TimedBox, Smoke and Stone: directly in several assertions, and as the condition inside `Play.Until` while the camera moves. `PanelTests` has the same helper under the name `Active`. `MenuTests` writes the comparison inline every time. The final exception check goes through `Engine.log.ToArray().Has("Exception")`. So one idea, "is this object present and active", is spelled three ways, and every log query pays for a copy it doesn't need.

I'm moving the object check to a shared `Play.Active(name)` and deleting the local `Here`. The harness already hosts shared calls like `Play.Run`, `Play.Until` and `Play.Find<T>`, so the helper belongs next to them. I'm keeping `At`, `Near` and `Rgb` local because only this class uses them. For the log, I want `Has` and `Count` to work on `Engine.log` directly, so the `ToArray()` call goes away. That probably means extension methods on the log's collection type. They need to read a consistent snapshot, because `Play.Until` polls the log while the game keeps writing to it. Where a test wants a frozen copy, as in `PanelTests` with `var log = Engine.log.ToArray()` before a click, it keeps the array form.

The semantics have to stay exactly the same. `Play.Active` must still be false for an object that was destroyed or deactivated, since `GameObject.Find` only returns active objects. Both the "particles ended at 1 s" check on Spark and the camera-leaves-view waits on Stone and Smoke depend on that. If `Play.Active` were written some other way, for example by also finding inactive objects, those assertions would silently change meaning. The other suites move at the same time: `MenuTests` drops its inline null comparisons, `PanelTests` drops its own `Active`, and `Level8Tests` switches to the direct log calls. Some of them also gain helpers for shared sequences, such as `Play.ToFrame` and `Play.FinishTutorial`. Any remaining private copies elsewhere still need a look.

The existing assertions are the regression test here. In Dradelix, Spark must be gone after 0.2 s more while TimedBox is still present, and TimedBox must be gone after a further 1 s. The Stone and Smoke waits must still stop with the camera's x inside the 0.67–0.73 and 1.67–1.73 ranges. The closing check that no "Exception" appears in the log must keep passing.